When an exception passes through more than one method before it is caught, the error handlers here can fail while reading the line number from the stack trace. The failure happens inside the catch block itself. The original error message is then lost and the rest of the handler never runs. The handlers should always finish their work. They should report the line number of the frame at the end of the stack trace, the same one their regex check looks at, and report 0 when no number can be read. The same fix is needed everywhere this pattern appears.

Each catch block in this file starts with stackLineNumber, which holds 0 unless the trace is parsed. It then checks that the stack trace ends in ":line" followed by digits, using Regex.Match with the pattern ":line (\d+)$" and requiring Index > 0. If that holds, it takes the substring after the first occurrence of ":line " and passes it to Convert.ToInt32. The result goes into gcErrormessage together with the exception message and the method name.

The check and the extraction disagree. The regex is anchored with $, so it looks at the last frame in the trace. IndexOf finds the first frame instead. With a single frame they are the same. Once the exception was thrown deeper in the call chain, the trace has several ":line N" entries. The substring then begins at the first number and runs through newlines and further "at ..." text to the end. Convert.ToInt32 throws a FormatException on that. It happens inside the catch block, so it replaces the original exception and the handler never sets gcErrormessage. That is the bug: the real error disappears behind a parse failure.

My fix is to use LastIndexOf(":line ") so the extraction lands on the same frame the regex matched. I also switch to int.TryParse, so a value that still cannot be parsed can no longer throw from the handler. The regex already has a capture group, and reading Groups[1] would be another option. But the sibling handlers check the trace in several different ways: some use StringTable.Decode entries, some use patterns with no group, and one matches on "Class.vb:". LastIndexOf plus TryParse can be applied the same way in all of them. That keeps the change small and easy to review across the project. The rest of each catch block stays as it is, including how gcErrormessage is built.

On edge cases: int.TryParse writes 0 to its out argument when it fails. That matches the value stackLineNumber starts with here, so an unreadable tail still gives "Linenumber :0". Because the regex is anchored at the end, a trace that passes the check ends in digits after the last ":line ". TryParse's default integer style also accepts trailing whitespace, so a trailing newline does no harm. A trace with no line information, for example one without debug symbols, fails the regex and is skipped as before. Reporting the last frame means the line points into the method that caught the exception, not into the one that threw it. That matches what the regex has always implied.

The same pattern appears in other handlers, and they need the same treatment. Several of them locate "line" rather than ":line " and then add 6. Since "line " is only five characters, that offset probably cuts off the first digit, so those should search for ":line " too. One handler builds a string line number with Convert.ToString and cannot throw. It should still use LastIndexOf so it reports the same frame as the others. Whether more copies exist beyond the ones I know of still needs a search.

A test should throw from a helper called inside one of these methods, with line information available. It should check that no FormatException escapes, that gcErrormessage contains the original message, and that the reported line is the catching method's line. A second case should use a trace without line numbers and expect "Linenumber :0".